After the level-choice screen is disabled and enabled again, one swipe is handled more than once, so level pages can skip ahead. A swipe should always move exactly one page. Also, level 2-2 shows the middle star rating at 1000 points, but it should need 2000.

Right now `OnEnable` adds `On_SwipeEnd` to `EasyTouch.On_SwipeEnd`, and the handler is only removed in `OnDestroy`. The doc comment says that is on purpose: the handler should stay attached while the object is disabled. The cost is that each re-enable adds another copy of the handler. After one disable/enable cycle, a single swipe runs `On_SwipeEnd` twice and changes `NextBac` twice. I don't want to move the removal into `OnDisable`, because that would change the intended behaviour while disabled. Instead I unsubscribe just before subscribing in `OnEnable`. In C#, removing a delegate that isn't attached does nothing, so the first enable still works. I'll update the comment to match. The menu test should toggle `LevelChoice` off and on, swipe once, and check that `NextBac` moves only to 1.

The other fix is the star check for `Score22`. The branch that sets `StarsSprites[1]` uses `>=1000`, and it should be `>=2000`. The lock and unlock lines in that branch stay the same. The existing star test that seeds `Score22` at 1000 needs to seed 2000 so it still lands in that branch at the boundary.